When a model is saved and later loaded back, it cannot be recreated with the right kind. Rest, Conso, Excel, WebService and Text file models all come back wrong or fail to load. The saved group needs to record which kind of model it is so that loading recreates it correctly.

Right now Enregistrer calls base.Enregistrer and then writes the property group, DetailsDernierETL and ConfigurationETL. Nothing in that output says what concrete kind of model produced it. The comment I'm adding ties this to Dossier.CreerModele, which reads the kind back to create the model before loading it. Without that value the loader can't pick the right class. I'll write it under EnumGroupeOld.Type, after base.Enregistrer and before the property group, so it is there when CreerModele looks. I choose the value with a switch on the runtime type: ModeleRest gives Rest, ModeleConso gives Conso, and anything else gives Modele. ModeleFichier needs a second step, because one class covers several formats. For it I branch on GetTypeModele(): Excel, WebService, and Text for every other value.

Order matters here. ModeleRest and ModeleConso must be matched before any broader case, in case they derive from ModeleFichier. I should check the hierarchy to be sure. A round-trip test should save one model of each kind and confirm that CreerModele rebuilds the same concrete type. For file models it should also confirm the same GetTypeModele. Groups saved before this change have no Type entry, so how CreerModele treats them still needs a look.